After extracting a downloaded archive, the archive file stays open. If extraction fails, for example because an entry is rejected by the folder check, the handle is never released. This leaves the file locked, so later steps cannot delete, move or overwrite it. The archive should always be closed once extraction finishes, whether it succeeds or fails.

Right now the code opens the archive with Ionic.Zip.ZipFile.Read(sFinalPath) into a local. It checks every entry's resolved path against baseDir, throwing an IOException if an entry falls outside it, and then calls zip.ExtractAll(iii). Nothing ever disposes the ZipFile. On the success path the handle lingers until the finalizer runs. When the check throws, control jumps straight to the catch (Exception e) block and the object is abandoned just the same. Either way sFinalPath probably stays locked for anything that later wants to clean it up or download over it.

I'll wrap the ZipFile in a using block and move the baseDir setup, the entry loop and ExtractAll inside it, since the enumeration and extraction need the archive open. Calling zip.Dispose() after ExtractAll would only cover the success path and would miss the throw from the check. A try/finally would work too, but using is shorter and says the same thing. The check itself, the exception text and the surrounding catch stay as they are. A test should extract a normal archive and then confirm sFinalPath can be deleted. It should do the same with an archive whose entry escapes the folder, confirming the exception still surfaces and the file is no longer held open.